Some UI pieces show when they should be hidden. On a skin tile in the shop, the owned check mark and the price artwork do not follow the owned/price state: both can appear, or one lingers after its container hides. The Google Play switch in the options popup shows its inner graphics for both On and Off at once. The speed-up "on" button art on the start screen likewise ignores its container. Each piece should appear only when its parent section is visible.

The project keeps a table, Resources.prefabParts, keyed by prefab name. Each entry is a callback that takes the prefab root and calls Nest(root, part, container). This probably places loose sibling parts under a container so they show and hide with it. Entries already exist for the start screen's play and speed-up parts, CmpChestSlot, PopupChestInfo and PopupSkinInfo. CmpIAPSkin and PopupOptions have no entry, so their parts probably sit flat beside their containers. Toggling OwnedContainer, CurrencyContainer, GooglePlayButtonOn or GooglePlayButtonOff then leaves the check mark, the price background, icon and cost, and the switch's inner graphics behind. On the start screen, SpeedButtonOn and SpeedButtonOnInner are not yet in the list nested under SpeedUpContainer.

I'll follow the existing pattern rather than toggle each part in the screen code. One nesting rule per prefab keeps the data-driven approach and fixes every screen that uses the prefab. For CmpIAPSkin, I nest OwnedCheckmark under OwnedContainer and BGPrice, CurrencyIcon and Cost under CurrencyContainer. For PopupOptions, each inner graphic goes under its own On or Off side. I add the two speed parts to the existing SpeedUpContainer list. I'm assuming Nest copes with a missing part or container and keeps world layout when it reparents. I still need to check both in Nest itself. A test should load each prefab, hide one container, and check that only its own children vanish, including an owned versus unowned skin tile.